Several scripts import namespaces they never use. In this file, `Assets.Scripts.Common` and `Assets.Scripts.System.Storage` are imported for nothing. The unused imports clutter the headers, cause IDE warnings and add needless coupling between modules. Every file in this pass should import only what it actually uses.

This file's using block pulls in `Assets.Scripts.Common` and `Assets.Scripts.System.Storage`. I believe nothing in the file resolves a type through either namespace, so both can go. I still need to check every identifier in the body before deleting them. An extension method or a type that happens to share a name with one in those namespaces could quietly depend on the import, and the compiler is the real check here. The remaining imports, `Assets.Scripts.Network`, `Assets.Scripts.Tutor` and the Expeditions UI namespaces, stay as they are.

This is part of a wider cleanup. In other files the same pass removes imports and spells out ambiguous names in full, such as `global::System.Collections.IEnumerator` and `UnityEngine.Header`. That is needed because `Assets.Scripts.System` shadows the root `System` namespace inside `Assets.Scripts`, and `Header` can clash with the network `Header` type. This file may not need any such qualification, but that is worth a look. No behaviour changes, so the test is simply that the project compiles with no new errors or warnings.